The `ICurrentLayoutService` dependency is named `layoutServiceService` in `ColouredBorderOperation`, in `WindowTemplateOperations`, and in the display window class. The doubled "Service" suffix is awkward and does not match the type, so it slows readers down. In the same spirit, the display window's acceleration render-mode logic uses cryptic local names (`usingAccelerSou`, `isAccelSoDef`) that hide what they mean. The goal is consistent, self-describing names across these classes, with behaviour left exactly as it is.

In `ColouredBorderOperation`, the `ICurrentLayoutService` is injected through a constructor parameter called `layoutServiceService`. It is stored in a private readonly field of the same name and awaited through `LayoutChangedAsync()` in two places. One is in a `finally` block after the border is applied. The other is after `displayRegion.BorderModel` is set back to null. The XML doc `param` tag also uses the doubled name. I'm renaming all of these to `currentLayoutService` so the name matches the interface. A shorter name like `layoutService` would be less tied to the type.

The same field, parameter and call-site pattern exists in `WindowTemplateOperations` and in the display window class, so I'm renaming it there too. That keeps the three classes uniform. In the display window, `LayoutChangedAsync()` is called without `await` inside the `windowRectChanged` branches. I'm leaving those calls as they are, because this is a naming pass only. In the render-mode code I'm renaming `usingAccelerSou` to `allSourcesSupportAcceleration` and `isAccelSoDef` to `newSourceSupportsAcceleration`. The expression itself stays identical, including the non-short-circuit `&` and its precedence with `|| alwaysUseAcceleration`.

The constructor parameter name is part of the public signature. Named arguments or DI registrations keyed by parameter name would break, so I still need to search for any such references and for tests that pass the parameter by name. Positional construction and type-based container resolution are unaffected. No behaviour changes, so existing tests for border add and remove should keep passing. One test worth pinning down is that `LayoutChangedAsync` is called once after a border is removed, and called even when applying a border throws.